The LoopHandler code builds PlayerPrefs keys and UI label text through Boo's runtime helper for string addition, which ties the project to the Boo runtime. It should use ordinary C# string concatenation instead, so the Boo dependency can go away. Stored keys and displayed text must stay exactly the same.

Right now, in the reset routine, the loop that writes missionsGlobalStatus calls RuntimeServices.op_Addition("missionsGlobalStatus-", i) to build each key, and the file imports Boo.Lang.Runtime just for that. The other partial LoopHandler files do the same when they load stagesStatus and missionsGlobalStatus and when they build the star-count label. Plain C# "missionsGlobalStatus-" + i gives the same key, with no runtime helper and no Boo assembly. I could write a small local helper or use string.Format, but native + is the simplest and reads like the rest of the code. It has to produce the exact key string, or saved progress would no longer load.

I'll change every partial file that uses op_Addition and drop each `using Boo.Lang.Runtime`. Other files in the project probably still need a look for leftover Boo references before the assembly can go. Edge cases: an int index prints in decimal with no padding, and the label becomes starCount + "/27". A test should check that keys such as "missionsGlobalStatus-0" and "stagesStatus-1" round-trip through save and load, and that the label reads like "5/27".